In LoadGender, the list that feeds the gender lookup is named CSType, which looks like it was copied from a customer-type loader. That misleads anyone reading or maintaining the method. It should carry a name that says it holds gender options, with no change in behaviour.

LoadGender builds four MaterInfoEntity items: none, male, Fem and Trans, the last with Id "3" and Name "Trans Gender". It adds them to a list called CSType and binds that list to the LookUpEdit, with "Name" as DisplayMember and "Id" as ValueMember. It then calls PopulateColumns and ForceInitialize. The name CSType tells the reader nothing about genders and is probably left over from a similar customer-type loader. Renaming it to genders makes the method read correctly. The same kind of cleanup is happening elsewhere, with misleading names such as lstPackTypeEntity, lstMindeeEntity and bank being replaced.

This is a local rename only. The declaration, the four Add calls and the DataSource assignment have to change together. I am leaving the item names male and Fem alone to keep the change small. Bindings stay the same, so no new test is needed. A check that the lookup still lists the same four entries with the same ids, and that the placeholder still gives "-1" until a choice is made, is enough.